Tests cannot check that a setting saved by one program run is read by the next one. Every hosted program process gets a fresh, throwaway data folder. A test needs to give two successive processes the same data folder so persistence across runs can be verified.

Right now ProgramHost.Run starts the program in a separate mono process. It sets MONO_PATH to the test build folder and always points XDG_DATA_HOME at a "data" folder inside its own new temp folder, which carries a GUID. The reason is that the work folder's caches are named by window number only, so processes must not share state. The trouble is that two Run calls can never see each other's LocalApplicationData. A test that saves a preference in one process and reads it in the next therefore always starts clean.

I'll add an optional data parameter, defaulting to null, and use it for XDG_DATA_HOME when it is given. When it is not, I'll keep the per-call folder, so existing callers keep their isolation. A shared folder in the general temp path would break that isolation, so I won't use one. The test should run a body twice with the same folder and check that the second process reads the value the first one saved. The maker folder constant's casing probably also matters for the path to match on case-sensitive systems.